Many callers pass message-box image names that the image enum does not define, such as Info, QuestionMark, WarningRed, Ban or Success, so their code does not build. Those names should work, each showing the image it plainly means, with unknown ones falling back to the warning image.

The image enum ends at Warning = 8 and also has Information, Question, Asterisk and Stop, but callers use many other spellings. Most of them are synonyms: Info, Hint and InfoGreen mean Information; QuestionMark and Quest mean Question; Attention and Triangle mean Warning; Asterix means Asterisk; Ban means Stop. I am adding these as aliases of the existing members rather than editing every call site, because the callers are many and spread widely. Success, Edit and DeleteDatabase match no existing image, so they get their own values 9, 10 and 11, and the dialog should show them as Warning.

Aliases share their target's value, so ToString or a switch on the value only ever sees one name for each value. That is fine for display but makes name-based round trips ambiguous. I still need to check that 9 to 11 clash with no other member, and that the dialog's image lookup sends unknown values to the warning image rather than throwing or drawing nothing. A test should check that each alias equals its target, that the three new values are distinct, and that the dialog renders them as Warning.